Saving a settings file from the ET 15 monitor fails when it is opened through "Sem equipamento", with no device connected. Offline the password box is empty, and the save still tries to use it as a number. Users who prepare settings offline for ET 15 cannot save them. They should be able to save a file offline, open it again, and get back the same values, including the cooler share and the aging values. The password field should come back exactly as it was, empty in this case. The file layout must stay the same as today, because opening a file depends on it.

The save routine writes a header of identification lines. It then walks the parts, which is only part 1 for ET 14 and parts 1, 11, 12, 13 and 14 otherwise. For each part it calls ColherDados_Full and appends every TXValue from dtValues. Before the loop it sets iFileOrTransmission to 1 once for all parts, so part 12 is collected the way a read is, with the password in it. In that mode ColherDados_Full converts the password box into a number. Without a device the box is empty, so that conversion is what breaks the offline save for ET 15. ET 14 only saves part 1 and is probably unaffected.

I don't want to make ColherDados_Full tolerate an empty box, for example by treating it as zero. The file's part 12 should carry the box's text, because opening the file puts that text back into the box, and a made-up zero would come back as a password the user never typed. So I'll collect part 12 in transmission mode, iFileOrTransmission equal to 2, which leaves the password out. Then I'll insert txtPassword.Text into the line list at offset 15 from the start of that part's rows, where the read layout has it. Every other part stays in mode 1, and after the loop the flag is set back to 2 as before. This relies on the transmission rows for part 12 being exactly the read rows minus the password, in the same order. That needs a look in ColherDados_Full, or a saved file will shift every value after position 15. The insertion index is computed from lLinhas.Count minus dtValues.Rows.Count, so it doesn't depend on how many lines the earlier parts produced.

Edge cases: with a device attached the box holds the real password text, and writing the text rather than a converted number should still round-trip through the open path. Offline the text is empty, and the open has to accept an empty line at that position and leave the box empty. That also needs checking against the open code.

The tests need a way to reach this monitor offline. The existing theory already opens "Sem equipamento" through FormUseEasy by selecting the equipment and the monitor, clicking the button, and pumping until a visible FormMasterTempFullLCDET appears. I'll move that into a shared helper so the new test and the theory open the monitor the same way.

The new test opens ET 15 offline with no Device started. It sets nudResfriadoresG1E1PorCento to 12.5, which lives in part 12 right after the password, and nudAgingE2 to 1.25 in part 14. It saves to a temporary .MTF file and asserts that the file exists, with Ui.Messages in the failure text so an error dialog shows up. It then changes both values to something else, opens the file, and asserts that both values are back and that txtPassword is still empty. Checking the value just after the password makes any off-by-one in the insertion show up right away. The temporary file is deleted at the end.